Two problems in the web scraping browser control. First, when a download ends, the handler that reports its completion reads the state, file path, URI, bytes received and interrupt reason from whichever download the control last stored, not from the download that fired the event. If a second download has started in the meantime, the DownloadCompleted event carries the wrong data. Each completion must describe its own download. Second, a click in one-step mode with no current page loaded fails instead of being quietly ignored. It should do nothing.

Right now DownloadOperation_StateChanged reads everything from the field this._downloadOperation: the state it logs, the Completed/Interrupted check, the Uri, ResultFilePath, BytesReceived and the InterruptReason that go into DownloadCompletedEventArgs. The field probably holds whichever download the control saw start most recently. If two downloads overlap, the earlier one's state change is described using the later one's data. It could even be judged by the later one's state, so it might never raise DownloadCompleted, or raise it twice for the same file. The sender of the StateChanged event is the operation whose state actually changed, and that is where these values belong.

So I cast sender to CoreWebView2DownloadOperation into a local and read every property from it. That ties each completion to its own download and leaves the field out of this path. I could instead keep a list of active operations and look one up, but the event already hands me the right object, so that would add complexity for nothing. Below the args construction the handler probably goes on to do more, perhaps clearing or unsubscribing from the field. That code still needs a look, so it doesn't drop a different, still-running download by mistake. The handler should probably unsubscribe from the sender rather than from the field.

For one-step mode, the comment currently says CurrentPage must be set, but nothing enforces it. The code then goes on to index elements of the current page, probably via _controlFileHandler.CurrentPage, so a null there fails. The wanted behaviour is that the click simply does nothing. An early return when _controlFileHandler.CurrentPage is null does that, and I'll change the comment to match.

Tests should start two downloads, finish the first while the second is still in progress, and assert that the event args carry the first one's Uri, ResultFilePath and BytesReceived. They should check that InterruptReason is set only for an interrupted download. Finally, a one-step click with no current page should return without an exception and leave the selected element unchanged.